The private constant holding one second in milliseconds in the EDD loader form is misspelled ("Miliseconds"), which stands out next to its correctly spelled sibling constants. Please correct the spelling so the code reads cleanly and searches for "Milliseconds" find it. Behaviour must not change.

The form declares private constants FiveMinutesInSeconds, OneMinutesInSeconds and OneSecondInMiliseconds. The last one is misspelled. Its value, 1000, is assigned to timerShowTimeLeft.Interval in the block that resets the remaining-time countdown to FiveMinutesInSeconds, clears toolStripStatusLabelTimer and stops the timer. The misspelling has no effect at runtime; it only hurts readability and searching.

The fix is a plain rename to OneSecondInMilliseconds, with the value kept at 1000. The constant is private, so any other uses can only be in this class. I still need to search the class for the old name so nothing is missed and it still compiles. I am leaving OneMinutesInSeconds alone even though its grammar is odd, because it is outside this request. No behavioural test is needed. A clean build is enough to show the rename is complete, and the timer interval stays at 1000.